The application does not agree on the case of its settings file name. It opens "BPEuro.ini" from the executable's directory, while the file is probably expected to be "bpeuro.ini". Where file names are case-sensitive, or where the file is deployed in lowercase, settings may be missed on read or saved to a second file. Every reader and writer of the ini should use the same lowercase name.

At the moment SaveOptions and LoadOptions in FormGestionSmartphone build a GestionFichierIni path from the executable's directory plus "\BPEuro.ini". The same mixed-case literal appears across the project: CinematiqueTresorerie, the reconciliation rules form, FormServeur, the accounting-integration routines and FormDiagnosticEBICS. I want one canonical name, the lowercase "bpeuro.ini". On a case-insensitive file system nothing changes for existing installs. On a case-sensitive one, a mixed-case path would not match a lowercase file, and these forms could read defaults or write to a separate file.

The repeated literal suggests pulling the name into one shared place. I am keeping this to a targeted rename of each literal so the behaviour change stays obvious and easy to review. I still need to search for every remaining "BPEuro.ini", in any spelling, including installers and other modules that write the file. A test should show that SaveOptions followed by LoadOptions round-trips the smartphone settings through the same lowercase file. That includes the interval value, which is stored as the spin value times 600 and divided back.